The generated getFieldValue accessors across the PrireVio model classes are cluttered with redundant explicit casts to object when assigning to the out parameter. Some files also cast integer literals to int in the field id comparisons. These casts add noise to every branch and make the accessors harder to read and review, and they differ in style from file to file. We want these accessors cleaned up so that each branch plainly assigns the field to fieldValue. Behaviour must stay exactly the same: the same values and the same returned flags for every field id.

In this class's getFieldValue, each branch switches on fieldId % 10, checks the full id, and assigns the backing field to fieldValue through an explicit (object) cast. Examples are provisionedSize, status, applicationSize, SLA, applicationGroup, company, plan and cluster. The method then returns the matching FieldSpecified flag. fieldValue is an out parameter of type object, so the cast does nothing. Value-typed fields are boxed by the implicit conversion anyway, and reference-typed fields convert implicitly. The same pattern appears in sibling model classes, one of which also writes (int) casts on integer literals that are already int.

I could try to restructure the accessors, for example by replacing the modulo switch with a dictionary. I would rather keep the shape and only drop the casts. That keeps behaviour provably identical and keeps the edit mechanical and easy to review across many files. The null handling for composite fields stays as it is: a null SLA, applicationGroup, company, plan or cluster still yields a fresh empty instance and false. An id whose last digit matches but whose full value does not still returns false.

One thing to watch is whether dropping a cast could change overload resolution or conversions anywhere. It cannot here, because the assignment target is always object. Other model files with the same pattern need the same treatment. A test should pin down that each known field id returns the stored value and its specified flag. It should also check that a null composite returns an empty instance with false, and that an unknown id returns false.